Drawing a saved curtain wall panel with Draw(document, origin, angle, axis) can silently skip the panel. The corner check looks at the live corner fields, and it tests LRP twice while never testing ULP. A panel whose XML corner points are present should always draw.

Right now Draw guards its body with a null check on LLP, LRP, LRP again, and URP. Those live fields are the values the block itself then overwrites from LLPXML, LRPXML and the others through GetXYZ. So a panel freshly loaded from XML, whose live corners are probably still null, never enters the block and is not drawn. The opposite case also fails: if the live fields happen to be set but an XML point is null, GetXYZ gets called on null. Checking LRP twice looks like a slip, and it leaves the upper-left corner unchecked entirely.

The check should test exactly the values the block reads, which are LLPXML, LRPXML, ULPXML and URPXML. I don't want to keep the live-field check and add the XML one alongside it, because the live fields are outputs here, not inputs. The doc comment claims the check uses the live fields, so it has to be corrected. A test should load a panel with only the XML points set and confirm it draws. It should also confirm that a null ULPXML makes Draw skip the panel without throwing.